The Curitiba and Elotech NFS-e services currently fill the prestador's InscricaoMunicipal with the company's state registration (inscrição estadual). That is the wrong identifier. Requests should carry the municipal registration that belongs to the notes in the lot, so that the webservices identify the provider correctly.

Today every request builder in the Curitiba and Elotech services sets InscricaoMunicipal from empresa.EnderecoDaSede.InscricaoEstadualApenasNumeros. That value is the state registration, not the municipal one. I am switching these builders to lote.Notas[0].InscricaoMunicipalDaEmpresaApenasNumeros. The Elotech cancellation builder will use nota.InscricaoMunicipalDaEmpresaApenasNumeros instead. I could look the value up on the empresa, but each note already carries the municipal registration it was issued under. The cost is that a lot must now hold at least one note. A lot with an empty Notas list will throw when the request is built.

That cost breaks this Curitiba test. It builds a bare LoteDeRPSDTO with only NumeroProtocolo set, so it would now fail on Notas[0] before ever reaching the expected E86 error. I am building the lot with Dados.Lote(empresa, 7, 21) and then overriding the protocol. The Elotech test gets the same treatment. I am also giving the fixture a distinct inscrição estadual. Otherwise a test would still pass if the state value leaked back into a request.